The surface trim-to-plane dialog opens without a view model that is tied to the host's manager. Edits in the UI, such as direction or split model, never reach the manager. Changes made on the host side never show up in the view. The dialog should read and write the manager's values live and refresh when the manager changes, as the other surface dialogs already do.

Right now, `CreateViewHandle60Controller` passes null as the view-model factory, so no view model wraps the manager. `NotifyingViewModelBase2` has no constructor that takes an `ISurfaceTrimToPlaneManager*`, and neither does the chain built on it. I'm adding a protected constructor here. It wraps the manager in a `NativeSurfaceTrimPlaneHolder` that does not own it, since the host object stays the host's. It also wraps an observer from `Module1.NewObserver` on `manager->Model` in a `NativePropertyObserverHolder`, which does own it. `m_PropertyDestroyers` has to be initialised here too. The callback `OnModelChanged` recovers the owner through `ReadObserverOwner`. It raises `PropertyChanged` with an empty name rather than a single property, because a selection change on the manager may touch anything the view shows.

The same pattern is needed for the direction-method value base and its subclasses. The dialog view-model constructors have to pass the manager through. A test should confirm three things: values set in the UI land on the manager, host-side sets raise `Value` changes, and the select command records the selection. It should also confirm that `Close` detaches every observer that was attached.